The data layer does not compile on its own, so it cannot be run against a fresh database in automated tests. It depends on UI and shared-comm namespaces, an old logging helper and a table-query method that the current ZalneNex library no longer offers. The goods-number uniqueness check is also broken: it builds an empty SQL statement, so it fails instead of saying whether a number or id is already in use. The data layer should build against the current library without the UI and comm projects, and the uniqueness check should give a real answer.

This file imports ZalneNex.General, ZalneNex.UI, obriTro.Comm and obriTro.Model. It logs failures through LogUtils.WriteLog and reads tables with Sqlite.Instance.ExecuteDataTable. The plan is to build the data code into its own assembly that a test project can load and point at a database made from Jxc.sql. For that, every reference to the forms, comm and model projects has to go, and calls have to use names the current ZalneNex library exposes. The neighbouring data files are moving the same way, off Config.Db, DbBase and Db.Current and onto DataMgr.Instance.ExecuteForTable, so this file should match them.

The mechanical part is small. I drop the four usings this file no longer needs. Each LogUtils.WriteLog(ex) becomes ZalneNex.Utility.DlLog.Log(ex), which the other data files already reach by its full name. Each ExecuteDataTable becomes ExecuteForTable on the same Sqlite.Instance. I keep the calls on Sqlite.Instance rather than switching them to DataMgr.Instance. The test setup hands DataMgr.Instance to Sqlite.SetInstance, so both reach the same connection, and keeping the receiver keeps the edit narrow. I leave the MessageBox.Show calls in the catch blocks and the primary-key setup before Rows.Find as they are.

The real fault is in the goods-number check. The filter is built with string.Format("", ...), so it always comes out empty, and the count query is string.Concat("", strSQL), which is also empty. ExecuteScale then runs an empty statement. The result is cast straight to long, so the method cannot return a usable answer, and nothing here catches the exception; it goes to the caller. I want the filter to be "编号 = '{0}'" in the number branch and "GoodsID = {0}" in the id branch. The whole statement becomes a count over T_Goods restricted to 状态 <> 0, joined to that filter with "and". The method keeps returning true only when the count is exactly zero.

Some edge cases shape this. Single quotes in the goods number are already doubled before formatting, so a number with an apostrophe stays inside the literal. A null number goes to the formatter as null, and string.Format writes it as empty text, so the filter becomes 编号 = ''. A nonzero id wins over the number, so callers checking an existing record get the id lookup. The 状态 <> 0 condition means rows with status zero, probably deleted ones, do not count as duplicates. count(*) from SQLite should come back as Int64, which the cast to long needs. I still need to confirm that T_Goods and its 编号, GoodsID and 状态 columns match Jxc.sql. Another data file queries tb_GoodsInfo, and if the name is wrong only a test against the real schema will show it.

Outside this file, the remaining data classes need the same cleanup before the assembly builds. That means removing the forms and report usings and the extension helpers such as ToLong and ToDouble, in the same way the goods-out detail code is being changed. I have not yet checked whether anything in the UI relies on the logging behaviour of LogUtils.

The tests should run on a fresh database built from Jxc.sql. On that database the check should return true for an unused number and false once goods with that number exist. It should return false for an existing GoodsID and true for an unknown one. A number containing an apostrophe should work without a SQL error. Rows with 状态 = 0 should not count. A test should also show that the broader stock routines in this file still return true on a normal database.